The level code repeats raw numbers with hidden meanings: the hat count (17) appears in two bounds checks, and the cycle spawn height (0.19) is hard-coded when the cycle is reset. Elsewhere, the endless-mode marker (99999) is repeated too. These values should live in one shared, named place. That way, adding a hat or retuning the wheel cannot leave copies out of sync.

In Level, Won unlocks a hat only when m_hatToUnlock is at least 0 and below 17. LoadHats returns early when the index is below 0 or at least 17. Reset places m_cycleGO at an upward offset of 0.19 from the first block's spawn point. The two 17s must stay equal, or a hat could be unlocked and never loaded, or the reverse. The 0.19 reads like the wheel radius, so it probably belongs with other physical tuning and not in a reset routine. I'll move these into shared constants, HatCount and WheelRadius, keeping the current values. I'll also keep the strict less-than and greater-or-equal comparisons exactly as they are, so that -1 and out-of-range indices still mean "no hat".

The same cleanup applies to the endless marker 99999 in IngamePage, EventReceiver and LoadingPage. Sharing it stops the sender and LoadingPage from drifting apart. The comment in Won still says "0 to 16" and probably should refer to the count instead. Behaviour must not change, so a check should confirm that index 16 unlocks a hat, index 17 does nothing, and the reset height is unchanged.